After a conversion at startup on a machine with no registry yet, the data that was open before is unknown. An empty entry for it still lands in the recent data history, and Select's recent data list then tries to build a path from that entry. The history should hold only data that has both a folder and a file name.

Separately, the backup and restore file dialogs should stay consistent with the program's notion of a backup file. Every filter pattern should match a file that restore accepts, and every backup extension should appear in the all-extensions filter. Saving through Backup's 参照 should not produce a doubled extension on the backup name.

Today `UpdateFileHistory(folder, fileName, isCurrent)` reads the stored histories for `CURRENT_VERSION`, looks for a matching item with `Find`, and, when nothing matches, goes on to add one. Nothing checks the arguments first. When a conversion runs at startup on a machine that has no registry yet, the caller records the previously open data with a null folder and file name, and that call is probably what stores an empty item. Later, Select's recent data list resolves each entry through `GetFileFullPath(x.Folder, x.FileName)`, so a pathless entry either breaks that step or shows up as a meaningless item.

I want the guard inside `UpdateFileHistory` itself. The alternatives are to have the conversion caller skip the call, or to filter pathless items when the list is read. Both leave the store open to the same mistake from any other caller, and filtering on read still keeps junk in storage. An entry without a folder or without a file name names no file, so returning early covers every caller at once. I check with `string.IsNullOrEmpty` on both values, not just null: an empty string is just as unusable, and the case with only one of the two missing needs no special handling. A call with real values and `isCurrent` set should behave exactly as before.

The test should reproduce the startup scenario closely. It registers an `IEnvironmentImpl` whose `SeikyuWorkDirectory` points to a fresh directory, so no earlier history leaks in, and re-initialises `ElvevioEnvironment` with it. It then calls `UpdateFileHistory(null, null, false)`, followed by a real folder with "Shop.SD22" as current. Building paths from `GetFileHistoryListWithVersion(22)` must give exactly one path, the combined folder and file name. The `finally` block has to put `EnvironmentImpl` back and re-initialise, so that the shared container does not affect other tests. The stub's `Version` of "22.0" should line up with reading version 22, but I still need to confirm how the service maps the version string to the list it reads.

The dialog side is a consistency check, not new behaviour. I read the Presentation assembly's resources the same way its `Resources` class does, through a `ResourceManager` on `DataFileHelper`'s assembly. For each filter from `FileDialogFilter_ALLExtensions` and the SB22 down to SB15 filters, the test checks that the value has exactly the two parts of description and pattern list. Each pattern, applied to "Shop", must satisfy `DataFileHelper.IsBackupFile`. Every entry of `BACKUP_EXTENSIONS` must also appear in the all-extensions pattern list, so restore's 参照 can offer every backup kind.

For backup's 参照, the SB22 filter's pattern list must be exactly "*" plus `BACKUP_EXTENSION`. A name built from "Shop." and `EnterpriseDataExtension` with its dot stripped must map through `GetBackupFileName` to "Shop" plus `BACKUP_EXTENSION`, so the extension appears only once. If the resources and the helper already agree, this part only pins the behaviour down. If they drift apart later, the test fails.